Converting an XML file to JSON gives broken output when the file starts with an XML declaration. The declaration gets serialized into the JSON along with the content. Files that carry a declaration, which is common for data served from the update server, should convert to the same clean JSON as files without one.

The converter loads the file into an XmlDocument. It then calls JsonConvert.SerializeXmlNode on the whole document with omitRootObject set to true. After that it strips every "@" and renames "In_nvdm" to "NVDM". When the document has an XML declaration, the document node has two children: the declaration and the root element. Omitting the root object probably does not drop the declaration, so it comes out as a "?xml" property beside the real content. Once the "@" characters are stripped, the result is probably not the single clean object callers expect.

Serializing doc.DocumentElement instead passes only the root element, so the declaration cannot get into the output. Removing the declaration node from the document before serializing would also work, but it is more code for the same result. Files without a declaration should give the same output as before. Processing instructions or comments outside the root element are dropped now, which seems fine here. I also update the comment to say that the element itself is serialized, so an XML declaration does not break the JSON. A test should convert the same XML with and without a declaration and assert that the JSON is identical and contains no "xml" key.